When a chart is maximized from the dashboard, it opens in its own record window. That window needs the Chart contextual tab on the ribbon, and that tab does not work as it should today. Its "Show Column Values" button does not write each column's value on the chart. It does the "Show All Columns" action instead, and "Show All Columns" does the reverse. Users who maximize a chart to read its numbers cannot get them. The wanted result is that a maximized chart's record window shows the Chart tab, and that each of the two buttons does what its name says.

The chart ribbon handler has its keys crossed. "Chart_ShowAllColumns" calls DoAction with cgTreeListView_ShowColumnValues, and "Chart_ShowColumnValues" calls it with cgTreeListView_ShowAllColumns. The type numbers are tangled as well. The Maximize action opens the record with a bare 63, and its comment says that is what MesaApi.AddChart stores. But MesaTypes.Graph is 21, and ObjectType.Association also claims 63. Whatever decides which contextual tab to show for a record therefore probably never sees this record as a chart. It may even take it for an association. My existing test called Plugin_Chart.DoAction directly, so it went around the ribbon and never caught the swapped keys.

I will swap the two ribbon branches back. I will make MesaTypes.Graph 63, with a comment tying it to AddChart and SaveChart, and have Maximize use that constant instead of the literal. Association has to leave 63. I am moving it to 138, in the range from 120 up, and I still need to check that 138 is free. The ObjectType summary also needs a note that 63 belongs to a chart. I could keep Graph at 21 and pass 21 from Maximize instead, but stored charts are saved as 63, so the constant should follow the stored value. Anything that persists or compares Association as 63 still needs a look before I move it.

I will fold the two tests into one that goes through the real path. It sets up sysobjects so type 63 maps to Plugin_Chart and presses Dashboard_Maximize. It then asserts that a single record window shows the right chart and that the "Chart" tab in the "Context" group is visible. Next it sends "Chart_ShowColumnValues" through ProcessKey_Charts. The chart's picture must change, and the count of GetChartData requests must stay the same. That second check tells writing values apart from showing hidden columns, which probably fetches data again.